The SetIcon reply handler is spelled "onSetIconScuess" in both the head-icon loader and ProfileManager. The misspelling makes the handler hard to find when searching for "Success" and looks careless next to the other code. Please fix the spelling everywhere the handler is defined or referenced. Nothing about how the avatar update behaves should change.

The head-icon loader registers a private instance handler, onSetIconScuess, on usercmd.MsgType.SetIcon before it sends each request. The handler unregisters itself first, shows the "设置头像成功" pop, and then updates the local id. The clear path also removes it by the same name. ProfileManager has its own static handler with the same misspelling, registered and removed under MsgType.SetIcon. This is purely a naming fix. AddCmdListener and RemoveCmdListener pair by delegate, so the rename has to reach every add, every remove and both definitions together. If one reference keeps the old name, it either will not compile or, if an old method were left behind, would unregister the wrong delegate and leave a listener that fires again on later replies.

I am renaming in place rather than merging the two handlers into one shared callback. They do different work: one is an instance method that updates the panel's local state, the other is static and sets headPassIcon and dispatches SET_ICON_SUCCESS. Merging them would change behaviour, which is out of scope. I should still grep for any remaining "Scuess" reference, including reflection or string lookups. The behaviour worth re-checking is that one SetIcon reply runs each handler once and leaves no listener registered afterward.